The enemy list's per-row menu does nothing useful today. Picking "invite to party" or "delete" on a row sends nothing to the server. Players should be able to invite a listed enemy to their party and remove an enemy after confirming. The test suite should cover both actions.

The enemy list (-30/-84) already fills `GameScr.Records`, and the test checks that. The row menu opened by action 11078 offers 11076 (invite) and 11077 (delete), but the command dispatcher probably has no handling for 11076. The delete flow has no confirmed case that sends anything, and the service has no sender for extended op -82.

I'll make 11076 share the existing `SendStringOp79` case with 110791 rather than duplicating it. Delete goes through a confirmation dialog whose accept command arrives as 110771. That case resets dialog input, like the -83 case, and calls a new `SendStringOpMinus82` built the same way as the other string senders. I still need to check that the 11077 handler opens that dialog with 110771 as its command.

The test selects row 0 and picks invite. It asserts that the second client receives op 79 carrying our id. Then it picks delete, waits for `CCanvas.DialogBox` to be the active dialog, and performs its left command. Finally it waits for the list to become empty, which confirms that the server refreshed the list after -82.